In the second tutorial quest (Quest_80001) the boss is beaten and the clear reaches the server, but the tutorial itself never gets to its last step. The lessons of the later battles don't take effect before the boss. The quest should end with the boss beaten at the tutorial's final step, NEW_TUTO_2_STEP_20, so players get the full tutorial.

At battle start, BattleManager gives the enemy to TutorialManager.SetEnemyState only near the end, just before it sets m_Sequence to StartBattle. That runs after RefreshTurnCounter and the chain setup, and after TurnCounter.ResetCount. So tutorial 2's lesson, which the comment says acts first, probably marks the enemy met too late for the rest of the start-up to see it. I'll move the call up to just after the battle UI is set up, before RefreshTurnCounter.

On the boss kill, the code queues TutorialEvent_BeatBoss through ChangeSeqToTutorialEvent_ForTuto. It then also calls TutorialEvent_BeatBoss directly. If the phase hasn't moved and m_WaitTutorial is set, it falls back to ChangeSeqToQuestClear_ForTuto. That fallback hides a tutorial that never reached its boss step. I'll drop the direct call and the fallback and leave the boss to the tutorial's own event. The risk is a tutorial quest with no boss step, which would no longer clear, so tutorial 1's path still needs a look. The test should take the TutorialManager once MAIN_GAME is loaded, follow the arrows to the end, and assert both that the phase is NEW_TUTO_2_STEP_20 and that the clear flag bit is set.